The sound options (BGM and Effect) in the game's Option menu should toggle on and off through their own dedicated handlers, not the generic option-button wiring that the social settings use. Right now every option button is treated the same way. The sound buttons need to drive audio directly and reliably.

In the Option setup, each entry in `settings` is walked. For each value it hides the "contorl/<value>" object and attaches a `VariableStorage` to "Button_<value>", holding the index and string. That treats the sound toggles exactly like Chat, Frame and Language. Sound should instead be driven by its own handlers, such as MainThemeOn, which are probably wired elsewhere. So the sound buttons should not get the generic storage component.

My plan is to keep hiding the control objects for every entry but skip the `VariableStorage` step for any setting whose path starts with "sound". I'll move the sound entries to the end of the array so the social settings are grouped first. Keying on the "sound" prefix is simpler than adding a separate list or flag, and it covers both BGM and Effect. I still need to check that the other handlers get attached in the files that change alongside this one, and that nothing in `GameOption` assumes sound buttons carry a `VariableStorage`. A test should confirm that sound buttons have no `VariableStorage`, that social buttons still have the right IntType and StringType, and that all control objects start inactive.